In the lobby Options screen, the Audio, Video and Game tabs act as three independent toggles. Choosing one tab does not turn the others off, and clicking an active tab again can turn it off. They should behave as one tab group: exactly one tab stays selected, and re-clicking the active tab leaves it on.

Today the host setup registers each tab under Lobby/Options/Panel/Options with its own Tgl call. The callback opens the matching panel when the toggle turns on and does nothing when it turns off. Nothing links the three toggles. So choosing Game leaves Audio showing as on, and a second click on Game turns it off, leaving no tab highlighted while the Game panel is still open. The fix is to add a ToggleGroup to the Options parent and assign each tab's group to it. That way the UI framework keeps the tabs mutually exclusive. The other option is hand-written logic in each callback to switch the siblings off, which would duplicate what the component already does. Whether a click on the active tab can turn it off depends on the group's allow-switch-off setting, so I'll check what the default is.

The test extends the existing options flow. The menu is reopened after the earlier Game and FastMove clicks. I'm assuming it reopens on Audio, but I still need to confirm that. After one click on Game, the test asserts that Audio reports off and that the FastMove toggle is still on. A second click on Game must report Game on.